The Menu scene builds placeholder lists that don't match the game. It makes three mission toggles, but Lvl1 has only two enemy groups. It makes three generic "Weapon1..3" unlock toggles, but the Lvl1 weapon table has more weapons. The menu should offer one mission per Lvl1 enemy group and one unlock toggle per real weapon, so that level progress unlocks the right weapons.

Right now the Menu builder adds three mission toggles under selectMission, with the first one on. It also adds three toggles under unlockWeapon named "Weapon1".."Weapon3", each with an icon child and a lock child and starting non-interactable. Both counts are hard-coded. Lvl1's enemiesLevels has two groups, misja_1 and misja_2, so a third mission toggle points at nothing. The weapon list should follow L1Bronie, the same array the Lvl1 weapon table loops over. I'll cut the mission loop to two. For weapons I'll iterate L1Bronie and name each toggle after its weapon.

I could write a literal 15 instead, but driving the list from L1Bronie keeps the menu and the weapon table from drifting apart. The table's extra "dlon" hand button isn't a weapon to unlock, so it stays out. Since children keep their order, unlockWeapon's index-based locking still lines up with L1Bronie's order, though it's worth checking whether that script caps anything at three. Tests should pin two mission toggles and two enemy groups in Lvl1. They should also check that at levels 2 and 15 there are 15 weapon children, with exactly the first lvl of them unlocked and interactable.